The bounding box from the map selection is wrong. Its south-east corner comes out offset, so the box does not match the area visible in the map control. It should span exactly the visible map from the top-left to the bottom-right corner. Queries using the box depend on that.

getBBox converts pixel (0,0) to a lat/lng for the north-west corner. For the south-east corner it converts (map.Right, map.Bottom). FromLocalToLatLng takes coordinates local to the map control, but Right and Bottom are measured in the parent container's coordinates. They equal Left+Width and Top+Height. Whenever the map is not docked at the parent's origin, the second point lands outside the control, and the south or east values come out too far. The local bottom-right is (map.Width, map.Height), so I use those. Everything else in the method stays as it is: p1 still feeds the west and north values, and p2 feeds south and east in [south, west, north, east] order. I also fix the comment so it says the bottom-right pixel.

A test should place the map at a non-zero Left/Top offset and check that the box's south-east corner equals the lat/lng of the control's own bottom-right pixel. Other callers that mix Right/Bottom with local map coordinates probably need a look too.